Cloning a scheduler scenario whose Reference is set but cannot be cloned crashes instead of simply leaving that reference out of the copy. Also, changing the presence flag tells listeners that "Active" changed rather than presence, so views bound to presence never refresh. Both should behave correctly so the scheduler model can be copied and bound reliably, including from tests.

In Clone, the guard reads "Reference != null || Reference is ICloneable". A null reference skips the branch only because the second test also fails. Any non-null reference passes, even one that does not implement ICloneable, and the cast to ICloneable then throws. What is meant is "not null and cloneable", so I switch to &&. A reference that cannot be cloned then stays unset on the copy, and everything else in the clone is still copied. A test should set a non-cloneable Reference, such as a plain name object, clone the scenario, and check that the intervals are copied deeply and that no exception is thrown.

The setter that stores _presenceFlag raises OnPropertyChanged("Active"). That is probably a copy-paste slip. It leaves bindings on the presence property, which I take to be named Presence, stale, and it sends a stray Active notification. I change it to "Presence" and should check that the views bind to that name. While I am here, I drop the unused local ht in the midnight-split branch. I also drop the Data using, which appears unused; that needs a compile to confirm.